The upgrader breaks on case-sensitive file systems. It looks for the finished-download marker and the LoadFile config under spellings that differ in case from the names the other upgrade code writes, so a downloaded version is not recognised and the LoadFile config is reported missing. Every component should agree on one exact spelling for each file.

In this file the copy step treats a version folder as ready only if the folder exists and contains "OK.Flag". The config loader builds "LoadFile.xml" and fails with "远程缺少LoadFile这个配置文件!" if that file is absent. The other upgrade code deletes "LoadFile.Xml", and it is also being changed to use "LoadFile.Xml" when it saves the downloaded copy. On a case-insensitive Windows disk these differences never showed. On a case-sensitive file system they mean the file is simply not found. The broader work here, such as switching to Path.DirectorySeparatorChar, points at that kind of environment.

I could make the lookups ignore case, but that means listing directories and adds complexity. Matching the exact names the writers use is enough: "LoadFile.Xml", and "OK.FLAG" on the assumption that the writer uses that spelling. That assumption needs a check against whatever code creates the flag. A test should run on a case-sensitive file system and confirm both the flag detection and the LoadFile load succeed.